The rights enum carries a pile of alias members, such as Ar, MeterEntry, EQUIPMENT_RIGHTS and PaymentMethods, that only repeat the nine real rights. Callers mix these names, so it is hard to tell which right a check really tests. Each right should have one name, and every caller should use it.

enmRightsFeatures defines nine flag values, from EQUIPMENT through PROPAGATE = 256, and then many extra members that equal one of them. Examples are Ar and RENTAL_DOCS_FIND equal to ACCOUNTS, and PaymentMethods equal to USERMANAGER. Because the values match, SimpleAccessCheck and the FeatureMask OR-ing act the same whichever name a caller picks. The reader can't tell that, though. The dashboard comment in User, "Either the PaymentMethods right or the Ar right", reads as two separate rights when they are really USERMANAGER and ACCOUNTS. The QR-code path sets both Equipment and ServiceContract, and ServiceContract is just SERVICE.

I am deleting the aliases instead of marking them obsolete, so the compiler flags every remaining use. I then switch each caller to the canonical name: the dashboard cards, the equipment controller's eList.Load calls, the ViewBag rights flags, and the meter permission check and feature-mask update. The numeric values stay the same, so stored masks need nothing. A test should confirm that each page still grants or refuses access for the same masks as before. I also need to check for any names bound by string, such as Enum.Parse or stored text, because the compiler will not catch those.